Our enums carry several alias names for the same value; the first marker alone goes by Marker1, One and Mkr1. That makes the marker code inconsistent and hard to search. Each value should have one name, used the same way everywhere, with no change in behaviour.

This class starts `_activeMarkerNum` at `MarkerEnum.Marker1`. The reset path turns tracking off on each lazy marker, resets its data point, then calls `SetActiveMarker(MarkerEnum.Marker1)` before firing `SetAllMarkerToDefaultEvent`. Other marker code names the same marker `MarkerEnum.One`, so one marker is spelled several ways. I'm settling on `Mkr1`/`Mkr2`… and moving every use onto those names, so the redundant aliases can be dropped. Keeping the aliases and only tidying call sites would leave `ToString()` and debugger output free to show any of them, and new code could pick up the old names again.

Both uses in this class switch to `Mkr1`. The numeric value should be the same, so the default and reset behaviour ought not to change. The factory loop from `Mkr2` up to `_maxNumMarkers` relies on the enum order, so I must keep the numeric values as they are when I prune the enum. If anything parses or persists marker names as strings, such as settings or remote commands, the old spellings would stop resolving; that still needs a look. A test should check that the active marker is `Mkr1` right after construction and again after a reset to defaults.